The board's prediction-statistics bar is out of step with the statistics data it is given. The bar sizes its beginner, amateur and pro segments and fills in their count labels from fields that the per-move statistics model does not carry under those names, so the board code does not build against the model. The model needs to hold the prediction counts and percentages per skill level, and the bar should read them, keeping today's behaviour: segment lengths in per mille, labels spaced past the bar's end, and no text for a level with zero predictions.

The bar's update code works out a step as one thousandth of an overall length taken from the data. It scales three child objects along Z: beginner, amateur, then pro. Each segment starts where the previous one ends, and its length is that level's rate times the step. It then clears the three TextMesh labels. For each level with a non-zero count, it moves the label 2 units further along from the running position and prints the count with the "##,##0" format. All of this reads BarLength, BeginnerRate, AmateurRate, ProRate and the three plain Count members of the data object.

The statistics model is gaining properties that match what the server reports for a move: a Coordinate, TotalPredictCount, the three per-level PredictCount values as ints, TotalPercentage, and the three per-level Percentage values as floats. The bar's old member names probably have no counterpart on the model, which is why this file breaks. Rather than adding alias properties to the model for the old names, I will point the bar at the new members directly. BarLength maps to TotalPercentage, each Rate to the matching Percentage, and each Count to the matching PredictCount. This keeps the model free of duplicates. Other changes in the same effort (ActionName and Params in the data access layer, Session on QueryMng, lowercase text on labels) follow the same approach.

The arithmetic stays as it is. The step is TotalPercentage divided by 1000.0f. Since the percentages are now floats, the products are float without any cast. The counts stay int, so the zero check with Equals(0) and the number formatting behave as before. TotalPredictCount and Coordinate are not used here. I will keep the per-mille comment but reword it to the new names, using the same example: a total of 20 with a beginner value of 500 gives a beginner segment 10 long. Whether the server really sends the per-level values in per mille of the total still needs a look at the mapping code. If it sends true percentages, the bar would come out ten times too short, and that is a separate question from the rename.

A test should set the model values and check three things. The beginner segment starts at 0 with Z scale TotalPercentage × BeginnerPercentage / 1000, and the amateur and pro segments follow it end to end. Only levels with a non-zero PredictCount get text, and each shown label sits 2 units past the previous position. A count such as 12345 prints as "12,345".